When goalkeeper records are read from the GK records grid, a row with a jersey number filled in but an empty goals-against cell makes the read fail with a parse exception. An empty goals-against cell should count as zero goals.

Right now, for each goalkeeper entry in dgvGKrecords, the code parses the jersey cell with int.Parse and converts the time cell with GameTime.MMSSToSec. It also parses the goals-against cell at col + 2 with int.Parse. An empty goals cell beside a filled jersey cell throws, and nothing here catches it. The existing comment even names this case. Leaving goals blank is a natural way to enter a shutout, so I want blank to mean 0.

I'll read the goals cell's text, trim it, and use 0 when it is empty. Otherwise it still goes to int.Parse. I'm not switching to int.TryParse, because that would quietly turn real typos like "x" into 0. Those should still fail as they do now. Whitespace-only cells count as empty after trimming. I also need to update the comment so it describes the new rule. The jersey and time parsing stay as they are. If a cell's Value is null, ToString still fails, and I'm not handling that here. A test should check that a blank goals cell gives goalsAgainst 0, "3" gives 3, and non-numeric text still throws.